The HLG driver's response handling hard-codes the protocol header length as the literal 6 in several places. These are the read loop that waits for a complete frame, the data-length check, the allocation of the payload buffer, and the copy that strips the header. If the header size ever changes, or someone updates only some of these spots, framing silently breaks. The header size should come from one authoritative definition shared with the command classes, so every use stays consistent. Behaviour must not change.

Right now the receive path reads into resultBytes and keeps reading while the count is positive and still below 6, or below 6 plus GetDataLength of the buffer. It then checks that GetDataLength(result) equals result.Length minus 6, allocates resBytes of result.Length minus 6, and copies from offset 6. The comment describes that header as CE00 0000 0005, six bytes. The same number appears five times with nothing tying the occurrences together. The command side, Command.CommandBase, is the natural owner of the protocol layout, so I point every occurrence at Command.CommandBase.HeaderSize.

I am not adding a local constant in this class because the header is a property of the protocol, not of this driver's receive loop. It probably matters when commands are built too. I still need to confirm that HeaderSize is defined on CommandBase, that it is accessible from here, and that its value is 6; if it is not there yet, I add it with that value. This is the same cleanup as in the other classes, where literals such as 32, 64 and 8 become named constants.

Nothing else in the logic moves. The exception-response check on resBytes[1] against sendBytes[protocolHeader.Length + 1] + 0x80 already uses protocolHeader.Length, so I leave it alone. A test should feed a well-formed frame through this path, including one that arrives in several reads. It should confirm that the payload starts at the unit byte, and that a frame whose length field mismatches still yields DataLengthError.